The STEP readers in the IFC entity classes hold each raw attribute string in an out variable with a meaningless name such as x, x2 … x7, value1, value2, man1 or rhs1. In the dimensional-exponents reader it is hard to tell which of the seven exponents a given string belongs to without counting positions. When reading these parsers against the IFC schema or debugging a bad file, you need to see at a glance which attribute each temporary holds. Name every one after the attribute it fills. Parsing behaviour must stay exactly the same.

The reader for the seven dimensional exponents makes seven calls to rs.reader.ReadNextAttrib. The first six use RStepDelimiter.Komma. For the seventh, the delimiter can change first to allow the closing parenthesis. Each call writes its text into an out string named x through x7, and that string goes straight into new IfcInteger for lengthExponent, massExponent and so on. The names say nothing about the attribute. The only thing tying x4 to electricCurrentExponent is its position, and that is exactly where a copy-paste slip would go unnoticed.

I will give each out variable the field name plus "Text": lengthText, massText, timeText, electricCurrentText, thermodynamicTemperatureText, amountOfSubstanceText and luminousIntensityText. I drop "Exponent" because the variable holds the raw token, not the exponent value. The "Text" suffix marks it as the unparsed STEP string, not the typed IFC value. For ReadNextIfcIdOrNamedType, which yields an IfcBase, the natural match is a "Value" suffix, e.g. relatingElementValue. The code offers a generic alternative of value1/value2 numbering, which some readers use. That only moves the problem and still couples meaning to order, so I won't adopt it. I also won't pull the repeated read-and-construct into a helper. That would change structure across many files for no behavioural gain and make the change harder to review.

This is purely a rename of locals scoped to the enclosing block, and each new name is distinct, so there are no collisions inside one method. Declarations stay out string or out string? matching the original nullability in the Ifc4 files. The delimiter handling, the nesting checks, the Required and Optional occurrences and the constructors all stay as they are. The same renaming applies to the other entity readers: the angle, cone, sequence, relaxation, property, ribbed-plate and interference readers. One of them, the angle reader, already ends up with sbuf, which is still a little unclear and may deserve angleText later. The remaining readers not yet touched still need a pass.

Behaviour should not change, so the existing STEP parsing tests are the check. A useful test pins down that a record with exponents 1, 0, -1, 0, 0, 0, 0 (velocity) lands in the right fields in order. A test of a short nested record would confirm the closing-parenthesis path still works after the rename.